When the Project Summary report is exported as CSV, values that contain a comma get split across cells. Any cost of $1,000 or more, such as "$5,760.00", lands in two columns, and every value after it on that row shifts to the right. Spreadsheet tools then show broken numbers and misaligned labels. Each value in the Dates, Duration, Work and Costs sections should stay in a single cell whatever its formatting, so the exported summary opens cleanly and matches what the report shows in the app.

The summary writer builds each row by joining a label, the separator txtOut and a preformatted string such as sCScheduleFrom or sDateStartDate, then writes the pair with Buffer.WriteLine. For CSV, txtOut is evidently a comma, and the values are inserted exactly as formatted. A currency string like "$5,760.00" carries a thousands separator, so a CSV reader treats it as two fields. Row layouts like "Schedule from:, value, , Remaining:, value," depend on fixed column positions, so one extra comma pushes the second label and value out of place.

The problem is not limited to costs. Dates and durations are formatted strings too, and depending on culture or format they could contain commas, for example a long date with a comma after the weekday. I want every value cell in these four sections handled the same way, not just the cost fields that happen to break the current test case.

The code suggests a few ways out. I could strip commas from the numbers before writing, but that changes what the user sees and only helps numbers. I could pick another separator, but then it is no longer the CSV the user chose. The standard CSV answer is to wrap a field in double quotes, so a comma inside it is read as data. I'll add a small helper, CEscape, that returns the input surrounded by quotes, and call it on every value in the Dates, Duration, Work and Costs rows. I'll quote every value, not only those that contain a comma. That keeps the rule simple and the output consistent, and any CSV reader accepts a quoted field with no comma in it. The labels are fixed text without commas, so I leave them as they are, along with the empty separator cells and the section header lines.

There are edge cases. The helper does not double any quote characters inside the value. A formatted date, duration or cost is unlikely to contain one, but that is a gap in the escaping and worth a look later. Also, txtOut probably changes with the export type. If this same routine serves a tab-separated or plain-text export, those formats will now show literal quotes around each value. I need to check which callers reach this code and whether that is acceptable there. An empty value becomes an empty quoted field, which readers treat as an empty cell, so empty baseline or actual fields stay aligned.

The rows written after the Costs section, just before Buffer.Dispose, also combine s and s2 values. I need to check whether they carry formatted numbers that can contain commas and should go through the same helper. Since that routine builds its rows the same way, it probably has the same weakness.

For the test, I'll build a project with a resource billed at $48 an hour and a 15-day task assigned to it, which gives $5,760. Then I'll export the Project Summary as CSV through the reports window and assert that the file holds the exact line `Schedule from:,"$5,760.00",,Remaining:,"$5,760.00",`. That pins down the quoting and the column positions of both the label and the value in the two-column layout, which is the alignment the bug was breaking.